Deleting a selected block should be one undo step: the block and the lines that go with it are removed together and restored together by a single undo. Today the undo grouping for a delete lives inside the low-level removal routine instead of the user's delete command. The history step should follow the user's action, and it should close properly whether the deletion succeeds, is refused, or fails with an error.

Right now `RemoveSelectedElementsFromView` in the adapter gets the `HistoryManager` from the view's document. It opens a "Delete element" `GroupAction`, then runs `BeforeRemovingElements`, checks `NBatchDelete.CanDelete(false)`, and calls `Delete(false)`. It commits the history in a `finally`. So an infrastructure routine decides what counts as one undo step, even though what the user did was press delete in the presentation layer. The delete handler there already returns early in some cases and catches `InvalidOperationException` to show `ShowErrorMessageWithDetails`. That handler is the natural owner of the transaction. It knows the action as a whole, and the adapter can stay a plain removal routine that callers compose.

I'll open the same `GroupAction` in the handler just before its `try` and commit it in a new `finally` after the catch. The adapter keeps its logic as it is: a quiet return when `CanDelete` refuses, and a throw carrying `ErrorLog` when `Delete` fails. The one change is that it no longer touches history. On the error path the commit now runs after the error message is shown rather than before, and the transaction still closes. A refused delete still commits a group, as it does today. I still need to check whether anything else calls `RemoveSelectedElementsFromView` and relied on its internal grouping. Such a caller would probably need its own transaction. A test should check three things: one delete makes exactly one undo step that brings back the block and its lines; a refused delete leaves history usable; a failed delete shows the message and leaves no transaction open.